In TreeSync.Register, the ConfigurationManagerAttributes object for the remote tree URL setting sits in a local named `act`. The name says nothing about what the object is, so the registration is harder to read. Give it a descriptive name and leave the behaviour as it is.

Register builds a ConfigurationManagerAttributes object. It sets Order from TreeSettings.Next() and Category to "Remote". It then passes that object as the third argument of the ConfigDescription used when binding "Remote"/"TreeUrl". The local holding it is called `act`, which reads like an action or a verb and hides that it is the attributes bag for the config entry. Renaming it to `attributes` matches the type and the role it plays in ConfigDescription. I keep it a plain local and do not inline the initializer into the Bind call, because the initializer is long enough that inlining would bury the help text and the binding.

The variable is local to Register, so the only uses to update are the declaration and the ConfigDescription argument. Nothing outside the method can depend on the name. There is no change in behaviour to test. The build compiling, and the setting still showing up under Remote in the same order, is enough.